In the method that merges two lists of ranges, the local holding the combined, sorted ranges is called `stuff`. The name says nothing about what it holds, which makes the merge loop harder to follow. It should get a descriptive name so readers can see at a glance that it is the ordered union of both inputs. Behaviour must not change.

The method builds `stuff` as `list1.Union(list2).OrderBy(x => x)` and then works only on that sequence. It counts it, reads elements by index with `ElementAt` for the previous and current values, and in the branch for one or fewer elements it clones each range into `mergedList`. Nothing in the name says it is sorted or that it combines both inputs, yet the comment above it and the loop depend on exactly that ordering. I'll rename it to `orderedRanges`, which states both facts, and change every use: the `Count()` call, the two `ElementAt` reads, and the `foreach` in the else branch.

This is a pure rename inside one method, so nothing outside it is affected and the logic stays as it is. I could also materialize the query once, since each `ElementAt` on a deferred `OrderBy` probably re-evaluates the sequence. That changes performance characteristics, though, and I'd rather keep this change purely cosmetic. Existing merge tests should pass unchanged, for example the 1-5, 4-8, 9-12 case collapsing to 1-12, plus the empty and single-range inputs.